On the radar, the player's own plane never shows in the player colour. It is always drawn in the colour for its party (or objective). The player's symbol should always use the player colour so the player can pick out their own blip among friends.

Right now the radar symbol setup first checks PlaneSteering.IsPlayer on the transform's Hull and sends SetColor with c[0]. Then it works out colorIndex from the party, adding 4 for objectives, and sends SetColor with c[colorIndex] without any condition. That second call always overwrites the first, so the player colour never sticks. The fix is to reorder: apply the party/objective colour first, then apply c[0] when the hull belongs to the player. The last SetColor wins. I could branch with an else so SetColor is sent only once, but the reordering keeps both paths simple and matches how the other messages are sent.

Edge case: a player plane that is also an objective still gets c[0], which is the intent. SetType and SetObjective are sent after the colour as before, so they are unaffected, assuming they don't touch colour; that probably needs a quick look in RadarSymbol. A test should spawn the player plane plus a friendly plane and assert the player's symbol ends up with c[0] while the friend keeps its party colour.